The formula classes look up their input fields by bare numeric IDs such as 7, 8 and 6. Nobody can tell from the code which field each number means, and a wrong number goes unnoticed. Each lookup should name the field it means, while every calculation returns the same results as today.

This formula pulls three fields out of calculationFields by bare IDs: 7, 8 and 6. It runs arithmetic only when fields 7 and 8 both have a CurrentValue and field 6 is present. Otherwise it leaves "Unable to Calculate". The comment explains the rule only in terms of those numbers. The same IDs recur across the sibling formulas. Seven is application rate, 8 is perimeter application volume, 6 is tank size, and 11, 14, 15 and 16 appear elsewhere. One enumeration gives each number a single meaning, so I cast the named members of Constants.CalculationField to int at each lookup. An enum is better than scattering private consts in each class, because the meaning then lives in one place.

The enum values have to match the old literals exactly. Otherwise lookups silently return null and the result becomes "Unable to Calculate". The null checks, the parsing and the try block stay as they are. A test should hold that each enum member equals its old ID, and that this formula gives the same output for fixed inputs as it does now.